The 250 ms wait before an emptied "flying from/to" field drops its auto-filled suggestion is typed as a bare number in many places across the form view models. I want that delay defined once, so it can be tuned consistently for every leg's fields.

Today, when FormFlyingFromTmp or FormFlyingToTmp is cleared, this view model starts a Task.Run that waits 250 ms. It then re-checks that the temp text is still empty and only then blanks the matching AutoFilledFormatted field. The same literal 250 appears in the other legs' view models and in the shared AfterSetTmp helper. Changing it means hunting down every copy, and one is easy to miss, which would leave legs behaving differently. I am replacing each literal with a single TmpDelay value that all of these classes can reach. Where it lives, probably a shared base or partial, still needs a look.

I am leaving the surrounding logic alone. That includes this file's emptiness re-check after the wait, which the other legs lack. While I'm in this area, I am also giving the 1001 error code a name, ErrorCode.NeedUpdateSettings. A test should check that after the delay an emptied field's suggestion is cleared. It should also check that here the suggestion stays when text is typed again before the delay elapses.